BuildingMgr tracks how many buildings are still standing with two separate pieces of state: an integer counter and a set of the buildings that were counted. These must be updated together on creation, removal and reset. Today they happen to stay in step, but nothing enforces it, and a future edit that touches one and not the other would make GetLastBuildings report a wrong number. The live-building count should come from a single source of truth, with the results callers see today left unchanged.

Right now, when a building is created with mnHP above zero, I increment the liveBuildings integer and add the building to countedBuildings. RemoveBuilding decrements the integer only if the building was actually in countedBuildings. RemoveBuildings zeroes the integer and clears the set. GetLastBuildings returns the integer. So the integer is always just the set's size, and the redundancy is only a risk: two fields that have to move in lockstep at three separate places.

I'll drop the integer and turn liveBuildings into the HashSet<Building> itself. Creation adds to it, removal calls Remove unconditionally, which is harmless for a building that started at zero HP and was never added, reset calls Clear, and GetLastBuildings returns Count. The guarded decrement in RemoveBuilding existed so that removing an uncounted building would not push the count too low. Set semantics give that for free. I'm reusing the liveBuildings name rather than keeping countedBuildings, because the doc comment and GetLastBuildings already describe "live buildings". The RemoveBuildings doc comment changes from "resets liveBuildings to zero" to "empties liveBuildings". Its note that the reset applies to all camps, not just ec, is still accurate, and I'm keeping that behaviour as is.

A building added twice counts twice under the old code and once under the new code, because the old HashSet.Add result gated nothing and the increment happened regardless. Actually, the old increment ran even if Add returned false, so a duplicate insert would have drifted. With the set, it can't. A test should check several things. Creating buildings with and without HP gives the right GetLastBuildings value. Removing a zero-HP building leaves the count unchanged. Removing a live one lowers it by one. RemoveBuildings brings it to zero.